The axis-title and marker layout code is very hard to follow because the members it leans on have opaque names: the automatic marker picker on the legend renderer, the title's auto-rotation flag, the accessor for the title's frame style, the rectangle that holds its laid-out position and size, and the auto-size check. Each line reads as a chain of meaningless tokens, which makes the placement and clamping rules risky to review or change. Please give these members descriptive names at every call site in this file and the other layout files that use them, without changing any behaviour.

The marker-default block picks a marker style through `dy.LegendItemRenderer.abpg`. It passes the series colorIndex for the shared branch and the point index j for varied points. The title code reads `axis.GetTitle().aaks` before setting Rotation to 90, and nearly every title placement goes through `axis.GetTitle().method_0().aamg`, a rectangle whose X, Y and Size hold the title's position. The pinning rules also call `method_0().imethod_0()` for the horizontal case and `method_0().vmethod_1()` for the vertical one. None of these names say what they mean. The comments have to explain things like "the title size read here is the one already stored in aamg", which shows how much the names hide.

From how they are used, I can tell what each member does. `abpg(series, index)` returns the automatic marker style for that series and index. `aaks` gates the 90-degree title rotation, so it is an auto-rotation flag. `method_0()` hands back the title's frame or style object. `aamg` is the rectangle the layout writes into and later reads back for clamping and centring. `vmethod_1()` controls whether the title may be pinned to the chart's bottom or top edge, and it behaves like an is-auto-sized check. So I'm going with `GetAutomaticMarker`, `IsAutoRotation`, `GetFrameStyle`, `layoutBounds` and `IsAutoSized`.

I am keeping this a pure rename. The same members are used in other layout code for the chart title, the display-unit label and the legend, so the declarations have to be renamed at the source, and every caller has to follow. Wrapping the old names in new properties would leave two spellings around and would not remove the noise. Doing the neighbouring members in the same pass keeps call sites consistent instead of half-translated. That includes `aayp`/`aayu` on MathHelper, `abph`/`abpr`/`abpq` on LegendItemRenderer, and `aakv`/`aakx` on the title. `imethod_0()` I leave alone for now, because its meaning is less clear to me than its vertical counterpart.

The care point is that each expression must keep exactly the same operands, comparisons and assignment targets. Some examples: `Y >= axisRect.Y` returns early in vertical centring while horizontal centring uses `X < axisRect.X`. The clamp sets X and Y to 0 when they are negative. Marker styles 5, 6 and 8 get special colour handling. One line in the final clamp assigns to `method_0().X` rather than `aamg.X`. A rename must not quietly alter that, so it becomes `GetFrameStyle().X`. Whether it should target the bounds rectangle is a separate question that still needs a look. Some comments still mention `aaks`, `aamg` and `vmethod_1`; I can refresh those wording-wise without touching logic.

Beyond this file, the declarations on the title, frame-style, legend renderer and MathHelper types change. So does every other caller, for example the display-unit label positioning that writes `GetLabel().aamg`. I will need a full-project search for each old name so nothing is left pointing at a removed member. The compiler will catch misses for methods and fields, but reflection or serialization by name, if any, probably deserves a check.

Tests should pin the behaviour down rather than the names. For a given chart, the title's bounds after layout, the rotation of axis titles, and the automatic marker styles per series and per varied point should match before and after. The comment examples give concrete cases. A 300-wide rect at X 10 with a 40-wide label and gap 5 should put the title at 10 and leave the rect at X 55, 255 wide. Centring a 30-high title in a rect at Y 20, 100 high should give 55, and a 140-high title should end up at 20.